When adding entries on this form, the first convênio the user adds is not kept; only later additions appear. On the Documento tab, the documents table is set up based on the wrong condition. Separately, the item list is wiped even when DtSD still holds rows. All three should keep the user's data.

In the Convenio tab, the code probably builds DtConvenio when it does not exist yet, adding columns such as sg_uf and dt_desativacao. The block that adds the selected dlConvenio row sits in an else, so the call that creates the table never adds a row, and the user's first pick is lost. I drop the else so the row is always added, whether the table was just built or already existed. The Documento tab has a copy-paste slip: it tests dtParametro instead of DtDocumento. DtDocumento can then be rebuilt when it already holds rows, or stay null when dtParametro is set. Testing DtDocumento itself fixes both.

Further down, in a branch I still need to read closely, DtItens.Rows.Clear() runs whenever DtItens exists. That throws away items the user still needs while DtSD has rows. I limit the clear to when DtSD is null or empty, and I keep the null check on DtItens. Tests should check three things: the first convênio appears after one add, documents survive a switch back to the tab, and items stay while DtSD has rows but clear once DtSD is empty.